The shared store repository helper, with its static Table, Scalar and Exec methods, is moving to a new name, VelratoStoreRepository. Several callers across the codebase, this document sender among them, still reach it through the old SilaStoreRepository name. The document sender uses it for permission snapshot checks, for reading pending draft authority, for verifying queued WhatsApp sends and for reading outbox job status. All of these call sites need to point at the renamed helper so the project builds and the send paths keep working. The SQL, parameters and checks should stay exactly as they are.

In this class the data access goes through the static helpers on SilaStoreRepository. In the permission check after the snapshot comparison, the helper loads the user and security group row. ReadSendAuthority uses it to fetch BatchJson from dbo.SilaAiPendingDraft for pending, partial or saved drafts. VerifyQueuedSource uses it twice: once to read the draft's "send" payload, and once to lock the TblTree account row with UPDLOCK, HOLDLOCK. The outbox status lookup uses it as well, and it first guards on OBJECT_ID for dbo.TblWhatsAppOutbox. The same helper is being renamed to VelratoStoreRepository across the project. SilaStoreOrders, SilaAiCollection, SilaAiFinancialAccounts and SilaReportStudioWorker are all being moved over, and ProcessNext now takes a VelratoStoreRepository instance. This file has to follow, or it will not compile.

I will only swap the type name at each call site. The method names Table and Scalar stay as they are, and so do the argument order (connection, transaction, SQL, then name/value parameter pairs) and the Nothing transaction in the outbox lookup. The SQL strings and the rejection codes do not change either: WEB_PERMISSION_DENIED and WEB_ACCOUNT_UNAVAILABLE remain. The count checks stay as written: userRows.Count <> 1 returns False, and rows.Count <> 1 or account.Count <> 1 throws.

One option is to keep a SilaStoreRepository shim that forwards to the new class, so untouched files keep compiling. But the other callers are being migrated outright, and a forwarding alias would leave two names for one helper, and those two names could drift apart. A plain rename at each call keeps the code uniform. I still need to search the whole project for any remaining SilaStoreRepository references, including instance uses like repo.Open and repo.Audit elsewhere, and for any XML doc comments that name the old type.

Edge cases are about behaviour staying the same. The UPDLOCK, HOLDLOCK lock on the account row in VerifyQueuedSource must still run inside the caller's transaction. That holds as long as tx is passed through unchanged. The outbox query must still tolerate a missing table. I should also confirm that VelratoStoreRepository.Scalar still returns the raw object, so that the CStr and JObject.Parse over BatchJson behave the same. If the new helper changed how it handles DBNull or converts values, the draft parse could start failing. That needs a look at the renamed class, not an assumption.

For tests, the build itself catches most problems. Beyond that, I want coverage on a few things. VerifyQueuedSource should still reject with WEB_PERMISSION_DENIED when UserId is missing. It should still raise WEB_ACCOUNT_UNAVAILABLE when the account row does not resolve to exactly one undeleted row. ReadSendAuthority should still refuse drafts whose state is not pending, partial or saved. The permission check should still return False when the user does not map to exactly one security row. The outbox status read should return its status when a matching job exists and behave sensibly when the table is absent.